Data plotted through "graph any data" cannot be put on one side of the graph directly. The combo entry created for it also stays in the list after use, so it can be picked again with no measurement behind it. Both need fixing.

Today ChangeYData is the path for putting Y data on a side. It needs the subset count, unit strings and record count from the caller, which normally come from a chosen measurement. Data read outside the measurement list has none of that context. I want a small public entry point that takes the flat float array, the two unit strings and a left/right flag. It gets the record count from AppContext.File.GetNumRecord() and derives the subset count as dataY.Length / numRecord. ChangeYData's first argument is the inverse of "left", so I pass !left. If the length is not a multiple of the record count, the integer division truncates. I should check that callers always pass whole blocks. A zero record count would throw, and that probably needs a look upstream.

GraphAnyData adds a combo item that should go away afterward. Removing it from leftCombo would fire Type_Changed and re-plot. So I unhook the handler, remove LeftMeasurement.Text, and rehook it. The plotted data stays on the graph. A test should check that the item is gone and that Type_Changed did not run during the removal.